The settings keys the app uses for the root and local credentials, options code, server address, port, service path, database, user info and theme do not match the names Login stores those same settings under. Values Login saves are therefore missed when read back. The theme also needs to resolve through Login's name, so the app starts with the theme the server sends. Every setting should read from and write to the same entry Login uses.

Right now `LocalizedStrings` defines each settings key other than `ThemeApp` as a `const string` equal to its own identifier through `nameof`, such as `Root_Username` or `ServerAddress`. `ThemeApp` takes `Constants.THEME`, which is also just `nameof(THEME)`. Login keeps these values under different names, so a lookup by our key finds nothing. The fix is to take each key from the same source Login uses, the `aka.bje` accessors. Their names are unclear, so I will pair each key with its accessor carefully, and I will keep the comment about the server's theme. `RootUrl`, `PostDeviceAuthUrl` and the other `UserConfig` lookups stay as they are.

The accessors are method calls, not compile-time constants, so every key has to become a static property. In `Constants`, `THEME`, `ORGANIZATION_ID` and `OPERADOR_ID` change the same way, and `ThemeApp` then follows `THEME`. Any `switch` case, attribute argument or default parameter that uses one of these as a constant will stop compiling and needs a look. `ORGANIZATION_ID` and `OPERADOR_ID` now resolve to the same accessor as `Root_Username`; that overlap is worth checking against how Login actually stores them. A test should save each setting through Login and confirm that reading it by our key returns the same value, including the theme.